The video sample program shows time codes and rectangle centring but nothing about colour. Users of the GstVideo bindings want a short, runnable example that parses a numeric colorimetry string and reads the BT.709 Kr/Kb coefficients. That way the colour API can be seen working end to end.

The sample is a top-level script. It prints a drop-frame time code after IncrementFrame and then centres a 160x120 rectangle inside 320x240 with VideoSink.CenterRect. Colour handling has no example yet, even though the bindings expose VideoColorimetry and the colour-matrix helpers. I will put a small block between the time-code and rectangle sections. It builds a VideoColorimetry, calls FromString with "2:4:16:4", asks Functions.VideoColorMatrixGetKrKb for Bt709 with out variables, and prints the colorimetry's ToString together with kr and kb. The numeric string is a better choice than a named one like "bt601" because it shows the name being produced from raw fields.

The sample ignores the boolean results to stay short. If parsing failed, the output would still print something misleading. The paired tests already pin the behaviour down: "2:4:16:4" parses to "bt601", and BT.709 gives Kr 0.2126 and Kb 0.0722. So the sample needs no test of its own, only a run to check the printed line.